The discipline keyword table in EventMatcher lists javelin twice, once as the stem "копь" and again as the full word "копье". Both map to JavelinThrow, so the second entry only adds noise. The table should keep one stem per word.

EventMatcher holds a list of pairs, each a Russian word stem and a Model.Discipline, and recognises an event name by finding those stems in it. Most entries are short stems, such as "высот", "ядр" and "многобор". Javelin is the exception: it has "копь" and also "копье". Every name that contains "копье" also contains "копь", so the longer entry is probably never the only one that hits. Even if the lookup takes the first match in the list, both entries point to JavelinThrow, so which one wins does not change the result. I still need to confirm that the lookup does a containment or prefix test, not a whole-word comparison. If it compares whole words, dropping "копье" would change matching.

The fix is to delete the "копье" pair and keep "копь". This also covers the "копьё" spelling and forms like "копья", which "копье" would not match anyway. A test should check that names such as "Метание копья", "копье" and "копьё" all resolve to JavelinThrow, and that neighbouring stems like "диск" and "молот" still resolve as before.